Some word definitions use C# field names that do not match the Forth word they register. The field called KEY_Q registers "EMIT?", the one called EMIT_Q registers "KEY?", and the ".S" word sits in a field named pS. Each field name should match its Forth word so people reading or referring to these fields are not misled.

In this file the two Lazy<DictionaryEntry> fields for the query words have their names swapped. KEY_Q builds the "EMIT?" entry, which always pushes TRUE. EMIT_Q builds the "KEY?" entry, which pushes TRUE or FALSE depending on whether input.Count is above zero. The ".S" word is held in pS, which is unclear and does not follow the uppercase naming of the other fields. I rename the pair so each field matches its word, and rename pS to DOTS. The names in other files are being cleaned up the same way, for example PAREN_SEE, CCOMMA and SUBSTORE. I am not changing the word strings or the delegate bodies, so the Forth-visible behaviour stays the same.

The swap is the risky part. Any C# code that refers to these fields by name, such as a registration list or reflection over field names, would quietly switch to the other word. I still need to search the project for KEY_Q, EMIT_Q and pS and update each use. A test should look up "KEY?", "EMIT?" and ".S" and check that each runs the expected body.